On Mono, Ctrl+C in a data sheet does not behave as it does on Windows. Instead of the selected cells landing on the clipboard, the grid starts editing the current cell, so a block cannot be copied from one sheet and pasted into another. Ctrl+V and Ctrl+X are already kept from entering edit mode, but that guard can also fail when the Ctrl key is let go before the letter key's release arrives. On Mono, Ctrl+C should copy the selected block as tab-separated rows and leave the grid out of edit mode, and all three shortcuts should hold up however the key releases are ordered.

Right now, ProcessCmdKey on Mono catches Ctrl+V and Ctrl+X when no cell is being edited, sends them to Grid_KeyDown and returns true, so the grid never sees the key-down. ProcessKeyPreview then swallows the matching WM_KEYUP (0x101), but only if the key code combined with ModifierKeys still equals Ctrl+V or Ctrl+X at that moment. Ctrl+C gets neither step on Mono. Its key-down goes to the grid, which does not copy the way Windows' grid does and instead starts editing on the letter. The key-up guard is also weak. Mono's clipboard can deliver the Ctrl key-up first, and then ModifierKeys no longer includes Control. The check fails and the grid starts editing on a bare V or X.

I'll add a Ctrl+C branch next to the Ctrl+V/X one, using the same Mono and not-in-edit-mode conditions. It calls grid.GetClipboardContent and, when that returns a DataObject, passes it to Clipboard.SetDataObject. Then it returns true whether or not there was anything to copy. This reuses the grid's own formatting, which should give the same text Windows produces, instead of building the tab-separated text myself.

For the key-up, I won't read the modifiers again. I'll keep a field that records which key ProcessCmdKey took (V, X or C). ProcessKeyPreview swallows a WM_KEYUP whose key code matches that field and then clears it to Keys.None, so exactly one release is eaten. I'm dropping the edit-mode check from the key-up side, because the key-down check already covers it. This works whichever order the modifier and letter releases arrive in. Windows is untouched, because every branch checks for Mono.Runtime first.

The test helper that simulates a key press needs to clear the Ctrl and Shift state before it sends WM_KEYUP, so that the awkward release order is what gets tested. The test should select a 2×2 block and press Ctrl+C. It should then assert that the grid is not in edit mode and that the clipboard holds the expected rows. Finally it should paste into a fresh sheet and check that the same time and concentration pairs come through.